Some of the port-testing form's code is harder to read than it needs to be. The counter used when averaging port open times is named with a typo. The thread started for each concurrent port test has an awkwardly capitalised name that says nothing about its purpose. The failure-percentage expression casts more than it needs to. A Bluetooth endpoint is built through a throwaway local. I would like these spots tidied so the code reads cleanly. The on-screen totals, thread start-up and Bluetooth connection behaviour must stay exactly as they are.

The status update averages AvTimeTakenToOpen_mS over the entries in PortsUnderTest whose value is non-zero. It counts them in a variable spelled AvCoune, then divides AvTime by that count when the count is above zero. The name is plainly a misspelling of "count", and anyone searching for the counter will trip over it. I'll rename it to AvCount in its declaration, its increment and the division guard. The comment above it already explains the averaging, and the logic stays the same.

The totals text computes the failure percentage as PortOpenFailures over PortOpenSuccesses. Both operands are cast to double. Casting the numerator alone is enough, because C# then promotes the int divisor to double and still does floating-point division. So I'll drop the cast on PortOpenSuccesses. The formatted result is the same for any input, and the comment describing failures divided by successes still holds. I won't go further and reshape the interpolated string, because that would risk changing the displayed text.

In the loop that launches numericUpDownPortsAtATime threads, the local is called THread. That reads like a typo of the type name and gives no hint that each thread runs TestPort. I'll rename it to TestThread. The thread is still created with TestPort, started straight away, and followed by the same Sleep(SleepMaxDuration) stagger. In the pairing branch, BlueGuid just holds BluetoothService.SerialPort for one line before it is passed to the BluetoothEndPoint constructor. I'll pass BluetoothService.SerialPort directly. The endpoint gets the same device address and service GUID, so the BluetoothClient creation after it is unaffected.

All of these names are locals inside their methods, so nothing else in the project should refer to them. A quick build would confirm that. There is no new behaviour for a test to cover. A regression check would hold the totals string to its current output for known values, for example 5 failures and 20 successes giving 25.00%, and ports averaging 1200 and 1800 giving 1.5 Sec. It would also confirm that the configured number of test threads still start.